Right now the Cestovní příkazy menu can only start a domestic travel order. Users licensed for foreign orders need a way to start a foreign order for the chosen contact and year. Only a foreign order should let them pick the countries of its places.

Today menuNovyPrikaz_Click creates the order's row through cp_novy for the contact, firm and year. It then opens SOLNOVO.CP.Prikaz with the fourth argument hard-wired to false, so every new order is domestic. I plan to add a second item to the Cestovní příkazy menu, "Nový zahraniční příkaz", placed right after the domestic one. Its Enabled state follows the foreign-order licence limit. I want it to share the same handler rather than get a copy, because the row creation and the checks before it stay identical. Inside the handler, the fourth argument becomes true only when sender is the new foreign item, so the domestic item still opens the form exactly as before.

Inserting the item at index 3 moves the indices of Otevřít, Vyúčtovat, the separator, Stravné and Země up by one. Existing tests that pick menu items by position need to shift too. The new tests should check that a foreign order can be started and that its countries, advances, border crossings and per-currency settlement all work.